In the report and algorithm classes, calls such as SqlSetCommand, SqlAddParameter, SqlAddParameterT, RunAlgor, Header, SqlSorti and DruY are written with an explicit base qualifier. That forces the base-class implementation every time, so nothing defined on the report class itself can take part in building queries, binding parameters, running algorithms or printing rows. These calls should resolve through the class's own members, with output unchanged when no such member exists.

Today the code calls base.SqlSetCommand(base.s1), base.RunAlgor(base.raport, 90), base.Header(base.raport, 91), base.SqlSorti("t", base.TOrder, base.TKumul) and base.DruY("p01", …). In C#, the base qualifier binds statically to the inherited member. An override, or a same-named member declared on the class, including one in another part of a partial class, is skipped. That is the cause. To give these classes a way to add behaviour around query setup and printing, the calls have to go through normal lookup, so I drop the qualifier at these sites. The alternative, changing the base class or adding wrappers with new names, would touch every caller and every algorithm. Unqualified calls cost nothing when the class defines no such member: they resolve to the same inherited method. HB04 also has to become partial so that another part of the class can contribute members.

I keep the scope narrow on purpose. SqlOpenQuery, Tabl and ReadSelect stay base-qualified. So do the two-argument SqlSetCommand(…, 0) calls in HB04. Only the one-argument SqlSetCommand form, the parameter helpers, RunAlgor, Header, SqlSorti and DruY move, probably because that is the form any added member will match. I still need to check how that matching resolves for each overload. Field reads like base.t and base.raport are unaffected. A test should confirm two things: without extra members the SQL text, parameters and printed row p01 are identical, and a member defined on the class is actually invoked.